The test host builds the persistent "Managers" object and then pins it across scene loads on its own. The app already does this through its scene navigator. Because the host does it too, a broken persistence path in the game would go unnoticed. The host should set up the managers the way the app does, so tests exercise the real behaviour.

Right now GameHost's Build callback creates "Managers" with SceneNavigator, FadeTransition, AdManager, the native, ranking, share, vibration and BGM managers and MopubController, then calls Object.DontDestroyOnLoad on it itself. SceneNavigator keeps its own object across scene loads, probably in Awake, and I should confirm exactly where. That makes the host's extra call redundant, and it also hides any regression in SceneNavigator. I'll drop the explicit call and reduce the callback to an expression lambda that only constructs the object, with a comment noting that SceneNavigator handles persistence. I'm not adding a second DontDestroyOnLoad elsewhere, because that would bring back the masking.

I should check how SceneNavigator treats a second instance, and that EngineLoop.Build accepts the expression lambda. A test should load another scene, such as Collection, and return. It should then assert that "Managers" still exists and that Host.Send("Managers", "FinishedPlayingMovieAd", ...) returns true. The shared Play helpers now assert on that.